A variable created in a Set Variable step does not reach the steps after it. A later step cannot pick it in its variable lists or suggestions. When a parameter holds a picked variable's ID, resolving it fails to return the variable's value. Variables should flow on like any other outgoing variable.

Today GetValue in ActionVariableResolver returns a Variable parameter's value directly. Condition-property parameters come back as they are. Every other parameter falls through to Resolve, which treats the text as a template and replaces its references. The editors' variable dropdowns, though, store the picked variable's ID as the parameter value. So in the default branch an ID is handled as plain text and never maps back to the variable. I'll first try FindById on the action with the value. If that finds something I return its Variable, and otherwise I fall back to Resolve. The doc comment needs to mention the ID case too. One edge case: a free-text value that happens to equal a variable ID now resolves to that variable, which is probably acceptable.

The other half is declaring the variables. BaseAction gets a virtual DeclareVariables hook that runs before the incoming metas are set. SetVariableAction overrides it to build its outgoing metas from its non-update items, keyed by Input.Name. A test should drive two chained Set Variable popups. It should then assert that "Greeting" shows up in the next step's select and in GetSuggestions as "Parameter:Greeting".